The purchase register edit form cannot yet be used end to end. Changing a line's description, accounting description, cost share, remarks, goods type, warehouse or cash document type in the detail panel does not reach the line. The totals under the grid are not filled in. The new-line button, the split-payment fill button and the OK button do nothing useful. So a purchase entry cannot be built and saved. The form should write each detail edit to the right line, show live totals of the active lines, and save the whole document in one all-or-nothing step.

The form already keeps its lines in `_pozycje` and has the pieces needed to find and show a line: `checkForNewRow`, `zaznaczPoz` and `reloadSelectedPozData`. What it lacks is the glue. The detail controls under the grid (`poz_opis`, `poz_opis_ksi`, `poz_koszty_wsp`, `poz_uwagi`, `poz_towar_rodzaj`, `poz_magazyn`, `poz_dokkas_rodzaj`) need handlers that push their values into an `EwidencjaPoz`. The totals labels, the new-line and split buttons, and the save path also need code.

Every field handler has to answer the same question: which line does this edit belong to? If the grid is on its new row and a line is already pending, I use that line. Otherwise I cancel any half-added row at the selected index and call `AddNew`, then select the result. I put this in one small helper so each handler stays a two-liner. Binding the controls straight to the current line through data binding would look neater. But the first keystroke on the empty new row has to create the line, and plain binding would not do that.

The handlers need a few details right. A combo's `SelectedValue` is not always a `long` while it is loading or cleared, so it falls back to 0 rather than throwing on a cast. The cost share is entered as a percentage and stored divided by 100. The chosen description copies its text into the accounting description only when that is still empty and a real item (id not 0) is chosen. This way a user's own wording is never overwritten. I also add a small short-backed enum for the three settings choices of `Czy_dokzakpoz_opis_ksi`, so later checks can use names rather than bare 0, 1 and 2.

The totals under the grid add up net, VAT and gross over active lines only. The split-payment button does the same but takes the PLN amounts, since split payment is settled in złoty. Save first calls `dtg_poz.EndEdit` so a pending cell edit is not lost. It then stamps the header's currency, rate id from `num_waluta_kurs.Tag`, rate, reference and the margin, MPP and import flags onto every line. These hold for the whole document, and lines do not carry their own copies from the UI. The reference is set only when its checkbox is ticked. The procedure runs inside a transaction. A `blad` of -100 or lower rolls back and shows `info`, or a generic message if `info` is empty. Otherwise it commits, shows any non-empty info as a notice, keeps the returned id, clears `DataChenged` and closes with OK. When the button is in its close mode, it just closes. In the exception path the rollback sits in its own try, because the transaction may still be null if the failure came before it began.

New usings are needed: `System.Data.SqlClient` for the transaction and `SytaVo.SQL.Typy`, probably for `DDokEwdZak`. The other partial part of the form calls `WalutaKurs.Get` and `WalutaKurs.Empty`. There, `WalutaKurs` now needs an alias to the SQL type, and the static calls need to be qualified as `Classes.WalutaKurs`, so the two types of that name stay apart. I should still check the rest of the project for the same clash.

Tests should check the following. The cost share is stored as a fraction. The accounting description fills only when it is empty and a non-zero description is chosen. Inactive lines are left out of both the totals and the split amounts. Every saved line carries the header's currency and flags. An error code at or below -100 leaves nothing committed, and success returns the new id with an OK result.